Resetting a hole while the ball sits in hole 11's moving hole, and doing it more than once, breaks later resets. After moving on to hole 1, a reset no longer clears the shot count. Each reset should return the hole to a clean state, whatever happened earlier.

Today `PlayerMoveableObject` subscribes its `OnResetMap` handler to `GameScene.OnResetMap` every time a ball lands on it. The comment explains why it subscribes there rather than in `Start`: only a hole that has held a ball should react to map resets. Nothing stops the subscription from happening again, though. Each time the ball is reset and comes back to rest in the moving hole, one more copy of the handler is added to the static event. Those copies probably outlive the scene. When hole 1's reset fires the event, the stale handlers on the old hole's object most likely fail or misbehave, and hole 1's reset does not complete, so its shot count stays.

I keep the lazy subscription and remove the handler just before adding it. That way there is at most one copy, and removing a handler that is not yet subscribed is harmless. Unsubscribing when the object is destroyed is also worth a look later.

The test needs to reproduce the trigger: reset twice with a shot in hole 11's moving hole, load hole 1, take a short shot there, reset, and check that `NumShotsThisHole` is 0.